When the player drags the map up toward the top of the tower, the camera stays at that height into the next run. A new run should always open with floor 1 at the bottom of the screen, whatever the last run's drag left behind.

A drag moves the camera up, and the test shows it clamps at (maxFloor - 1) * 1.9 - 4.75 for tower 0. Nothing resets the camera's y when a run begins. When the player goes back, returns through the map and starts another run, Camera.main is still at that high position, so the new run opens far above floor 1. The reset belongs in CGameMode's start path, right after SetUI(UM_GAME) and before the tower objects are built. There I set only the y component of the camera position to 0 and keep x and z. Doing it on run start rather than on drag end or on leaving the map covers every way out of a run.

I am extending the existing tap/drag test rather than adding a new one, and renaming it to match. After the clamped drag, it calls Back(), sends OnPopGoMapBtn to GameUI(Clone), calls StartRun(1), and asserts the camera y is 0. This pins down that the drag state does not carry over into the next run.